A projectile's particle trail should look like the projectile that emits it. Today the trail is not tied to the projectile sprite's image, so a shot cut from a shared texture sheet gets a trail that does not match. The trail should show exactly the projectile sprite's region of its texture, and it should stay hidden until the shot needs it.

A projectile prefab has a "Projectile" child with a "Sprite" SpriteRenderer that carries ProjectileInteraction, and a sibling "Trail" ParticleSystemRenderer with a plain Sprites/Default material. The sprite is usually cut from a larger sheet, so using the whole texture on the trail would draw the full sheet. When the projectile wakes up, I want it to point the trail's own material at the sprite's texture and set the _MainTex scale and offset to the sprite's rect, divided by the texture size. I'll use the renderer's per-instance material, not sharedMaterial, so shots that share the same material asset don't overwrite each other's UVs. The trail GameObject also has to start inactive.

The test builds this hierarchy while the root is inactive, using a 64×32 texture and a 16×16 rect at (16, 8). After activation and one frame, it checks that the trail material's texture is the same one. It expects a scale of (.25, .5), an offset of (.25, .25), and an inactive trail.